A fresh MatchResultsDTO with no lists set throws when its Result is read. An entity with no matches sent over gRPC also comes back broken, because protobuf doesn't send empty lists. An unmatched result should read as "no matches" both locally and after the round trip.

Right now RawMatches, ExactMatches and GoodMatches on MatchResultsDTO have no initializer, so they start null. Result and Deconstruct throw ArgumentNullException on a null list, and the existing test pins exactly that for a default instance. Protobuf writes nothing for an empty repeated field and leaves the property untouched on read. So when an entity with zero matches goes over gRPC, the lists arrive null and Deconstruct throws on the far side. Initializing each list to an empty instance fixes both problems together. I'm keeping the null check instead of treating null as empty, so a caller who explicitly sets a list to null still gets a clear error. I'll update the class summary to say so.

In the test, a default instance should now report MatchResult.NoMatches. Serializing Matches(0, 0, 0) through ProtoBuf and deconstructing the result should give (false, 0, 0).